The task edit presenter no longer builds. It still refers to task actions, allowed-function flags, shell creator names and a grid selection mode under names that the shared definitions no longer use, so every reference to the old names fails. The sibling task presenters have the same problem. The presenter should use the current names again so the client compiles. Each button should still be enabled by the matching permission, each action should still request the matching protocol entry, and each dialog should still open through its registered shell. Nothing should change for users.

Today the presenter gates each operation behind GetProtocolEntryForTaskAction with a TaskAction value: Complete for committing, Send and ContinueAsRecipient for the two send paths, RemoveRecipients and AddRecipient for recipient edits. Button enabling tests View.Task.AllowedTaskFunctions against flags such as Complete, Cancel, AddRecipients, CreateInquiry, Reject, CreateComment, Send and ContinueAsRecipient. Dialogs open by publishing a CreateShellRequest with a ShellCreatorNames constant, for example SelectUser, SelectTaskComment, TaskProtocol and TaskInquiryCreateTask. The user picker gets GridSelectionMode.Multiple.

The shared enums and the constants class have been renamed. The current vocabulary uses Commit, Reject, Forward, Cancel, ReturnToSender and ReturnToRecipient for actions. The allowed functions are now Is…Allowed flags, such as IsCommittingAllowed and IsCancelingAllowed. Shell names now look like SelectUserShell, SelectNodeShell, TaskComment and DeviceDetailShell. The old identifiers are gone, so this file and its siblings stop compiling.

I could add the old names back as aliases, or as obsolete members, in the shared enums and the constants class. I would rather not. That keeps two vocabularies alive in shared code, and for enums it gives duplicate underlying values that confuse switch statements and serialization. The other presenters are already moving to the new names. So I update the references here: each old member maps to its current counterpart, and the GridSelectionMode value becomes MultiSelectionMode.

The mapping has to be done one name at a time, not by pattern. Shell names are resolved at runtime against registered creators. If I pick a constant that compiles but points at the wrong creator, the wrong dialog opens, or none does, and the compiler will not notice. So I match each shell to the parameter it carries: SelectUserParameter goes to SelectUserShell, ShowPartsListItemsForPartsListParameter to ShowItemsForPartsList, ShowAccompanyingInquiryTasksParameter to ShowAccompanyingInquiryTasks, TaskInquiryTaskParameter to TaskInquiryTask, and the comment parameters to TaskBaseComment and TaskComment. The send-to-sender and send-to-recipient pairs need the most care. The old names do not line up one-to-one with ReturnToSender, ReturnToRecipient and IsSendingToRecipientAllowed. Those two actions and their buttons still need a close look, so that each direction ends up with its own permission and protocol action. Plural and singular also swap between old and new names: RemoveRecipients becomes RemoveRecipient, and AddRecipient becomes AddRecipients. Those are easy to get backwards.

The other task presenters need the same treatment. That covers status checks such as TaskStatus.InProcessRecipient and TaskStatus.Waiting, the ResultParameter.ResultEnum value checked after the comment dialog, the named argument enforceDeleteTemporaryDevice on the project task service calls, and the Select…Shell constants. One of them also drops a now-unused using directive. Anything else that still refers to the old identifiers will show up as a build error once the shared definitions are final, so I work through the whole solution, not just this file.

Tests should pin down the runtime mapping, because the compiler only checks that the names exist. For each entry in AllowedTaskFunctions, the test should check that only the intended button is enabled. Each action method should pass the expected TaskAction to the protocol dialog. Each dialog-opening path should publish a CreateShellRequest whose ShellName matches its parameter type. The user picker should ask for multi-selection with the current recipients preselected.